The codebase is full of misspelled identifiers: the question boss's swap state and its timing constant say "SWAPING", the player's life-loss method is "looseLife", the last-hit setter and getter use "Hitted", the shot direction is "Dirrection", and there are "ROTAION", "LOOSE", "Questoin", "Shoting" and the spider bomb texture's "Exploted". This makes the code hard to read and hard to search, and it invites new typos. These identifiers should be spelled correctly throughout the project. Gameplay, networking and asset loading must behave exactly as they do now.

This is a rename pass, not a logic fix. The main game file refers to several misspelled members defined elsewhere. The question boss loop moves `questionBossBase` from SHOOTING to `QUESTION_BOSS.SWAPING` once `stateTime` exceeds `TIME_SHOOTING`. It moves to RETURNING once it exceeds `TIME_SWAPING_AND_SHOOTING`, and it forces SWAPING when the base exists but the ship is null. Bullet collisions call `lastEnemyHittedIs` with the enemy's name. The two player-death paths call `looseLife` after playing the death narrative. The spider boss's exploded bomb texture is held in `mSpiderBossBombExploted`.

None of this is broken at runtime. The names are simply wrong, and they are spread across constants, the player class, the question boss node, the objectives code and the network write. Fixing them one file at a time would not compile, so every definition and every call site has to change together. In the constants, that means `ROTAION_SPEED_SHIP`/`ROTAION_SPEED_BLADES`/`ROTAION_SPEED`, `SWAPING`, `TIME_SWAPING_AND_SHOOTING` and `LOOSE` become ROTATION, SWAPPING and LOSE. In Player, `lastEnemyHitted`, `shotDirrection`, `attackByQuestoinBossNode`, `lastEnemyHittedIs`, `getLasEnemyHitted`, `looseLife` and `setShotDirrection` are renamed. In the question boss node, `timeShoting` and `timeWithOutShoting` are renamed. The objectives code and the packet writer that sends `shotDirection` have to follow.

For the setter I prefer `setLastEnemyHit` to a plain respelling such as `lastEnemyHitIs`. It matches the getter, `getLastEnemyHit`, and reads as an action. I keep the values of all renamed constants the same: SWAPPING stays 2, LOSE stays 4, both timing constants stay 10000, and the rotation speeds keep their numbers. The swap state and the objective results are compared as plain ints, so any change in value would quietly change behavior.

There are two things I deliberately do not touch in this file. The first is the asset path string "Content/Spider_Boss/spiderBombExploted". It names the content asset, and changing the string without renaming the asset itself would make the load fail at startup. So the field becomes `mSpiderBossBombExploded` while the path keeps its current spelling. The second is the public static `aSpiderBossBombExploted`. It is probably referenced from the spider boss or bomb classes, and those call sites would need a look before it could be renamed. For now it is still assigned from the renamed texture field, and everything that uses it keeps working.

Reflection or string lookups are an edge case to watch. If anything looks up these members by name, such as serialization or audio cue names, a rename would break it silently. The audio cue string passed to `Play` in the death paths is not an identifier and stays as it is. The network packet writes the field's value, not its name, so the wire format does not change. I also need to search the rest of the project for any other readers of `getLasEnemyHitted`, `attackByQuestoinBossNode` and `setShotDirrection`, including the objectives type that checks last-hit, so none are left dangling.

The main check is that the solution builds with no references to the old names. After that, behavior should be identical. The question boss should cycle from SHOOTING to SWAPPING after TIME_SHOOTING and then to RETURNING after TIME_SWAPPING_AND_SHOOTING. A player killed by either death path should reduce `Game1.lifePool` by one. A bullet hit should record the enemy's id, readable through `getLastEnemyHit`. A failed objective should still end in state 4. The spider bomb's exploded sprite should still load.